The scraper's main window shows only the download list and the progress status strip. It has no visible commands and no room for editing a session, so starting, stopping, creating a session, moving work to the batch list, running or stopping a batch, and opening settings have no home on the form. I want a row of clearly labelled command buttons across the top and a scrollable session-editor area down the left side, with the list filling the rest. Pressing Enter should start a run. When a text box needs Enter for itself, Enter must stay with that box. Custom-data editors also need a shared way to know which data item is open.

Right now the form builds a `DownloaderControl` docked to fill and a `StatusStrip` whose labels get their names from the `names` array. It hooks the popup menu show and hide events to `isPopupMenuShown`, then loads settings on `Load` and saves them on `FormClosed`. Nothing else is on the form, so the commands and the session editor I need have no place to live.

I'll add a `FlowLayoutPanel` docked to the top with `AutoSize` on, and fill it with seven auto-sized buttons. Their captions come from a parallel array in one loop, which mirrors the existing loop for the status labels. A left-docked `Panel` 420 wide with `AutoScroll` holds the session editor, so long editors can scroll. Add order matters for docking. The fill control stays first in the collection, so the strip, the command row and the session panel each claim their edge before the list takes what is left. I'll add the session panel and command panel between `downloaderControl` and `ssProgress`.

I'll set `AcceptButton` to `btnStart` so Enter starts a run. That breaks multiline or command-entry text boxes, which would fire Start instead of getting a newline. So I'll expose a public `EnabledDefaultButton(bool)` that sets `AcceptButton` to `btnStart` or null. Editors can call it on focus enter and leave. Nothing else in the form has to track this state. For the custom-data editor, a public static `CurrentDataName` is the simplest shared slot. Because it is static, it is shared across instances and has to be reset by whoever sets it; that calling code still needs a look. Editors opened as dialogs will go through a separate small host form, not this one. No click handlers are attached to the new buttons here. The wiring to the downloader probably goes elsewhere, and I need to check that.

A test should check the following. After construction, `AcceptButton` is `btnStart`. Calling `EnabledDefaultButton(false)` makes it null, and calling it with true restores it. The command panel holds the seven buttons in order with the expected captions. The session panel is docked left with `AutoScroll` on.